On the ethnicity screen (frmThongTinDanToc, opened from FrmMain's menu once a commune is picked), the ethnicity combo-box columns do not behave correctly under Mono. The grid shows the owner's stored group code instead of the group's name. When a user picks a group from a cell's list and moves to another row, the group's name is written where the code belongs. Owners should see "Kinh", "Tày" and so on in the grid, and a group picked in the list should be saved as that group's code. Otherwise the data entered is wrong or unreadable.

The screen fills its data table from ChuSD and loads DanToc (MSDanToc, TenDanToc) into tblDanToc, which feeds the combo-box columns MSDanToc1 and MSDanToc2. Under Mono these cells do not map between the two fields. The cell displays the stored code, and when the user picks an entry, the displayed name goes back into the row. The old test never saw either problem. It built the form directly, wrote 1 straight into the DataTable, and never looked at a formatted value or used the editing control.

I want a fix at the screen that does not depend on how the runtime handles combo columns. For display, a CellFormatting handler on dgvThuaDat can act on combo-box columns only: it looks the cell value up by MSDanToc in the column's DataSource and shows the TenDanToc it finds. For saving, a ColumnChanging handler on the loaded table can catch a proposed value that equals a TenDanToc and turn it into the matching code, for any column whose name starts with MSDanToc. If no name matches, the value is left as it is. That keeps a proper code, such as one the runtime already mapped correctly, untouched. The data table is rebuilt for each list, so the handler has to be attached each time the list loads. CellFormatting must pass through values that match no group, such as nulls, unchanged.

One edge case: the comparison uses Equals against the proposed object, so only a string name matches. A numeric code will not be mistaken for a name. Comparing codes as strings on the display side covers a code stored as either text or a number.

The test should open the screen the way a user does: start FrmMain, pick the commune through the new start helper, and click MenuItemThongTinDanToc. Seed three groups and three owners in commune 00001. The test should then check four things. The first row's formatted value is "Kinh". The "chưa có" filter lists owners 2 and 3. Choosing "Tày" in the editing ComboBox and moving to the next row, then pressing btnUpdate, leaves only owner 3. The database finally holds "2" in MSDanToc1 for owner 2.